Reading the stored per-message defaults can blow up. If the saved value is not valid Base64 or cannot be decrypted, for example because it was written under another profile, the exception escapes and leaves Outlook objects held. A bad stored value should be treated as empty and cleared like any other malformed value, with the problem logged rather than thrown. The Outlook mail item and inspector handles these code paths take should also be released once they are no longer needed, so Outlook objects are not held longer than needed.

Right now the rich-text check calls GetCurrentMailItem() inline and reads BodyFormat straight off the result, so the mail item reference is never released. In getDefaults I fetch the current mail item and ActiveInspector(), and the inspector looks unused after that, though I still need to confirm it. Then, when the stored user property is non-empty, I Base64-decode it, pass it through TDUtils.unprotectedData and decode it as UTF-8. All of that sits outside the later try. The existing comment already admits it: a value that is not Base64 or fails to decrypt throws out of getDefaults and leaves props and currentMailItem unreleased.

I want a failure to fall back to the existing malformed-value handling, not to spread that try outward or add cleanup on every exit. So I wrap only the decode-and-decrypt step, log the message through TDLogging, and set stored to "". The code after it then sees an empty string and, as the revised comment says, clears it as malformed. I also keep the mail item from the rich-text check in a local so I can release it after reading BodyFormat. I release the inspector as soon as I have it, guarded for null, because no window may be active. That release has to come before the early return on a null mail item, or that path leaks it.

A test should store a non-Base64 string and a value that will not decrypt. It should check that getDefaults returns without throwing, logs the error and clears the property.